Concrete members have no combinations of their own. Combination generation only knows EN 1990 and the two Turkish steel rule sets, YDKT and the allowable-stress one. A concrete column or beam is therefore designed under steel factors, which is wrong for TS 500. Concrete members need the TS 500 6.2.6 combinations instead: 1.4G + 1.6Q, 1.0G + 1.3Q + 1.3W, 0.9G + 1.3W, G + Q ± E and 0.9G ± E. Steel members must keep exactly the combinations they get today. The combination names should also read clearly in the design report, so that the governing case, such as "1.4G+1.6Q", can be found there.

CmbGenPlan builds the combinations of one kind of check from the structure's load cases. It has two switches. EC picks EN 1990, and Emniyet picks the allowable-stress branch where everything is factored 1. With both off, it falls through to the YDKT load and resistance factor rules. Nothing describes TS 500 6.2.6. The column check for concrete that I am writing needs factored Nd and Md from the right set, so the plan has to know that set. The combination selector has to hand concrete design types this new plan rather than GER_Celik_EC or the current steel code.

I add a third flag, Betonarme, beside Emniyet. It gets its own branch in the generator, placed after the EN 1990 set and before Emniyet. It defaults to false, so the existing constructions of GER_Celik_EC, YdktPlan and GER_Celik_TS keep their behaviour. An enum of plan kinds would be cleaner, but it would touch every call site for little gain. A BaPlan built as new CmbGenPlan(false, false, true) sits beside the others, and TasarimKomb picks it when the design type includes ConcreteColumn or ConcreteBeam.

Wind is one of the variable actions in Q, so I split it out. QH holds the non-wind variables. The all-gravity case is 1.4 on G and 1.6 on QH. For each wind case I add G + 1.3QH + 1.3W and 0.9G + 1.3W. Each wind case is taken on its own, because two winds never act together. Earthquakes come from E in both signs: G + QH ± E and 0.9G ± E. The names carry the sign and the case name so the report stays legible. A few edge cases follow from the loops. If there is no wind and no earthquake, only 1.4G+1.6Q remains. If QH is empty, the combinations still form with just G. All live-type cases in QH share one factor, which is what TS 500 asks for. Whether Ekle drops empty groups still needs a look.

The test should cover a 400 × 400 mm C25 column carrying G = 1500 kN and Q = 562.5 kN. It should confirm that 1.4G + 1.6Q gives 3000 kN. The bar area should come to 2007.9 mm², the safety factor to 3.187, and the report should contain both "1.4G+1.6Q" and 2007.9. That ties the new combination to the concrete check end to end.